When the level counter reaches 13 or 18, the preload step sends the player to the main menu instead of the next level. Levels 13 and 18 exist as playable scenes and should load like the others, so progress past levels 12 and 17 isn't blocked.

In the level-picking code, each value of the Dont_Destroy component's level maps to a scene name "lvlN". Two values break that pattern: 13 and 18 both set level_name to "Menu". The comment on 18 says that after level 17's finish the level becomes 18 and this is meant to end at the menu, which probably dates from when the game stopped there. The same likely holds for 13 as an old chapter break. With the scenes for those levels now in place, those branches keep players from ever reaching them.

The fix is to map 13 to "lvl13" and 18 to "lvl18", like every other branch, and drop the stale comments. The Save_Offline call afterward stays as it is. I still need to check that scenes named lvl13 and lvl18 are in the build settings. I also need to work out what should happen after the last level, since no branch routes to the menu anymore. A test should confirm that level values 13 and 18 load those scenes.